Downloading a workbook (and the other download path in the controller) builds the save location by gluing a hard-coded backslash onto the folder. Off Windows, or with a folder already ending in a separator, this gives a wrong path. Downloads should land in the given folder under the uploaded file name on any platform.

Both download routines split the server's file name at the last dot into base_name and extension. They then build save_file as save_path plus a literal "\\" plus the rebuilt name. On Linux or macOS the backslash is not a directory separator, so the file probably ends up next to the folder with a name that contains a backslash. On Windows, a save_path that already ends in a separator gives a doubled one. Path.Combine uses the platform separator and skips the extra one when save_path already ends in one, so I'm using it rather than Path.DirectorySeparatorChar concatenation. The delete-then-CreateNew logic stays as it is.

Tests should pin that tsDownloadWorkbook returns exactly Path.Combine(save_path, uploaded name) for both .twb and .twbx, and that the bytes match. They should also check a second download into the same folder, which needs the existing-file removal. The second site at the other hunk probably deserves the same coverage.